The energy countdown in the menu shows seconds without zero-padding. 125 seconds reads "2:5" and a full refill reads "0:0", which looks wrong next to a normal clock. The timer should always show seconds as two digits ("2:05", "5:00", "0:00"), and the game tests that check the EnergyTime text should expect that format.

In PlayerActTimeCtrl the countdown text is built by concatenating the minute count, a colon and the remaining seconds as a bare integer. So any value under ten seconds drops its leading zero. The game tests were written against that output: they accept "5:0" or "4:5x" after a restart, and they expect "0:0" once energy is full, both from elapsed time and after the rewarded video. I will format the seconds part with a two-digit pattern where the text is assigned. The minutes stay unpadded, so "5:00" and "0:00" are the right targets. A custom formatter or a TimeSpan format would also work, but that is more than this needs.

The GameTests assertions then become "^(5:00|4:5.)$" for the freshly restarted timer, where either exactly five minutes or a few seconds less is allowed, and "0:00" in both full-energy cases. The "4:5." branch is unchanged because those values already have two seconds digits. These tests pin the padding at the zero boundary. A single-digit case such as 125 seconds becoming "2:05" is worth checking as well.